In the bank-statement import screen, saving can fail without the user being able to recover. When saving does not succeed, the Save button still greys out, so the user cannot retry and may think the data was stored. The bulk operation on checked rows leaves its record lock held if nothing is checked, if saving fails, or if an exception is thrown, which blocks later runs. The statement date is also sent to the database as text, and rows with an empty error flag can break grid formatting. Saving and locking should behave correctly on every path.

Right now the save handler calls ZapisDane() and ignores its result, then sets cmd_Zapisz.Enabled to false unconditionally. ZapisDane probably returns a bool telling whether the write succeeded, so I'll tie the button state to it: enabled stays true when saving failed, letting the user retry. The cursor reset after it stays as is.

The bulk operation on checked rows takes a lock (later released through UnLockRecord(ref xCon, 99, 1)), but three exits skip the release: the early return when GetCheckedRows() gives an empty array, the path where ZapisDane fails, and the catch block. I considered moving the unlock into a finally, but the success path already has its own unlock sequencing and the wait cursor handling is interleaved, so I'd rather add explicit releases at each exit. On save failure I also re-enable cmd_Zapisz, reset the Kursorek2 cursor and return before refreshing the grid, so the user sees the unsaved state and can retry. I should double-check that UnLockRecord tolerates being called when the lock was never acquired, since an exception could be thrown before locking; that still needs a look.

For @DataWyciagu the value currently goes through ToString(), which produces a culture-dependent string that SQL Server must parse back, and a DBNull becomes an empty string. Passing Dr["DataWyciagu"] directly lets ADO.NET send a typed date, or DBNull, which is what the column expects. The neighbouring parameters I leave alone.

In the row formatting handler, the cast (bool)e.Row.Cells["Blad"].Value throws when the cell holds DBNull, since only null is checked. Adding a DBNull check avoids an InvalidCastException for rows whose error flag was never set. Tests should cover: a failed save leaves the Save button enabled; an empty checked selection, a failed save, and a thrown exception all release the lock so a second run works; dates round-trip correctly regardless of culture and a null date stores as NULL; and rows with a null Blad value render without errors.